In the dispenser hover, the local variable in GetHashtags is named `ret`. The name says nothing about what the list holds, which is the dough's hashtags with their intensities normalized to percentages and sorted by intensity. It should be renamed so the method reads clearly. Behavior must stay exactly the same.

GetHashtags builds a list of BakingHashtag from DoughStats.CalculateHashtags over the dispenser's current raw dough ingredients. It sums their intensities, rescales each to a share of that sum times 100, sorts the list with IntensityBasedDescendingComparer and returns it. The only problem is the name `ret`: it describes the variable's role as a return value rather than its content. I'll rename it to `hashtags`. That fits the method name and the BakingHashtag type. The sibling hover code is getting the same treatment, with unclear locals like `takeFirstHealthySorted` becoming `tagsPerPanel`.

This is a pure rename of a method-local, so no callers or other members need touching. I'm deliberately not changing anything else while I'm here. For example, if intensitySum is zero the division produces NaN, and that stays as it is. A test, if any, should only confirm that the returned list keeps the same contents and order as before for a given ingredient set.